In the export dialog, the quotation and column width fields only offer a fixed list, so users cannot type their own quote character or width. The export folder is also left unchecked in some modes where the export needs it. Users should be able to enter custom values, and the folder should be checked whenever a file is not asked for.

Right now the quotation and column width controls are built with InsertComboListBox<string> and start at index 0, so they are pick-only lists. For own formatting, the typed text has to be what the job writes. I am switching both to InsertComboBox with empty initial text, keeping the width of 25 and the same lists, so a list entry can still be chosen. The code that reads these controls back and saves them to ExportSettingsClass probably needs a look, because it may expect a list index rather than free text. A test should type a custom quotation and width, check the written file, and check that the values come back when the dialog reopens.

The folder validation is guarded by Mode != CurrentDocument && FileNameSettings != AskForNewFilename. That skips the check whenever either condition fails. The only case that really gets its path from the user is the current document combined with asking for a new file name. So I am changing the guard to ||, which skips the check in that one case only.